Several local variables and two private helpers in the main form have names that say nothing or say the wrong thing. DataToHexString does not produce hex at all: it turns a hopping code into a group name. bingDingTheControls is a misspelled "binding". The locals ff, ff2, format, lang1, blFlag1, blFlag2, num1, num2 and str hide what they hold, and one int is called str. Anyone reading the write/read, language, cell-validation and compatibility-setup code has to decode these names first. The names should state their purpose, and behaviour must stay exactly the same.

This is a rename-only cleanup, and the rule I hold to is that no behaviour moves. In the startup compatibility block, ff holds the executable's file name. ff2 is CurrentDirectory plus a backslash plus that name, and it is the value name in the AppCompatFlags\Layers key that gets checked and then set to "WIN2000". I'll call them exeName and exePath. The registry key path, the GetValue null check, SetValue and the Exit/Restart sequence all keep exactly their current text.

In mProgram_Write_Click and mProgram_Read_Click, the Frm_Progress instance is called format. That name is misleading, because the form is a progress dialog and nothing is formatted, so it becomes progress. Every member access keeps working the same way: Text, portName, ShowDialog and, in the read path, appData. In the language handler, lang1 holds the language from before the dialog. I'll call it oldLang and update the comment that mentions it, so the comment and the code agree.

The cell-validation handler carries the most meaning in its names. blFlag1 becomes true the first time a '.' appears, and a second '.' counts as an error, so it becomes blDotFound. blFlag2 decides whether the value is written back into AppData, so it becomes blUpdate. num1 and num2 are theMinFreq and theMaxFreq divided by 100000, and they are shown in the "MHz" range message. minMHz and maxMHz say what they are, and the message strings stay character for character the same. In the tone column, an int named str holds the result of Col_RxCTS.Items.IndexOf, so it becomes itemIndex. I leave the control flow around these variables alone, including the foreach break and the blError exit.

The two private methods matter most. DataToHexString(int buf) compares the value against ten codes, from 0x31F through 0x3BE, and returns group names such as "默认组" or "2组". Any other value gives "". No hex string comes out of it, so I'll call it JmpCodeToGroupName(int code). Its one caller in the read path stores the result in strData and tests it against "" to set FlgSet. The comment there names the method, so it changes with it. bingDingTheControls is the binding routine that LoadData calls with AppData.dataSysFunc, and it becomes bindTheControls. Both methods are private to the form, so the call sites I know of are in this file. I still need to search the project for any other reference, for example in the designer partial, before I rename them.

I'll keep the method-name changes here and not also rework the if/else chain into a lookup table or switch. The chain and the string values it returns stay exactly as they are. Mixing the rename with a restructure would make it harder to confirm that nothing changed, and the read path relies on the precise empty-string result.

There is no new logic to test. The checks that matter are that the project builds with no remaining reference to the old names, and that the behaviour stays the same. A read that returns a known hopping code should still set FlgSet to true, and an unknown code should still leave it false. Frequency entry with two dots, or with a value outside the range, should still be refused with the same message. The first run should still write the compatibility value and restart the program.